Message boxes in the line link/unlink handlers of the UFT_Stores code still take their owner window from the old App.mainWindow member. The constant aliases still point at the NorenApi namespace. The rest of the app is moving to one main-window reference, App.MainWindow, and to the MilaBex namespace for NorenConstants. Until this file follows, it is out of step and probably won't build. The handlers should behave as they do now: same captions, texts and icons, parented to the main window.

Four guard clauses in this file show a warning box and return when there is nothing to work on. Two check for a null or empty lineItems list, and two check for an empty lstSelItems selection. The captions are "Unlink Line", "Link" and "Link line", and the text is always "No line items to process". Each call passes App.mainWindow as the owner. At the top, the LogMsgType and ReqStatusCode aliases resolve through NorenApi.NorenConstants.

Across the project, call sites that used App.mainWindow, App.CurrentInstance or App.mainviewModel are being unified on App.MainWindow. Elsewhere the constants are already referenced as MilaBex.NorenConstants. Once the old member and the NorenApi namespace stop being the source, this file's references break. The fix is to point the two aliases at MilaBex.NorenConstants and swap App.mainWindow for App.MainWindow in the four ShowMessageBox calls.

I'm keeping the change mechanical on purpose. I won't touch the message texts or the guard conditions, and I won't fold the duplicate checks into a helper. That would mix a behaviour change into a rename. Other places here still use NorenConstants.IconType unqualified. I still need to check that a using or alias resolves it to the MilaBex type. Otherwise it needs qualifying too.

For testing, the link and unlink commands need to run with an empty or null list and with no selection. Each should show exactly one warning, owned by the main window, with the same caption and text, and process no items.